The SPML error codes we report are inconsistent. Some follow the protocol's names in lower camel case, while others are our own inventions that SPML clients do not recognise, such as "asynchronous not supported" and "no targets available". Failures should use only standard SPML status codes under one consistent naming style, so clients can interpret every error we return.

For an asynchronous request, the list-targets executor currently fails with ErrorCode.AsynchronousSpmlRequestNotSupported and no message. When the target list is empty, it fails with ErrorCode.NoTargetsAreAvailable and Strings.ErrorNoTargetsAreAvailable. Neither code is probably an SPML status code. The other executors use lower-camel members such as customError, noSuchIdentifier and malformedRequest, so the enum mixes two styles. I am moving everything to PascalCase members. Rejecting asynchronous mode maps naturally onto UnsupportedExecutionMode. "No targets" has no standard equivalent, so I use CustomError and keep the existing message string, which still tells the client what went wrong. An empty list stays a failure, as the comment requires, and the request id is still echoed.

I could keep the bespoke members next to the renamed ones, but then non-standard values could still reach the wire. Every executor that uses the old names needs updating: customError, noSuchIdentifier, invalidIdentifier, malformedRequest, invalidContainment, alreadyExists, and also ReturnData.data and everything. I still need to check that the serialized XML values remain the spec's camelCase strings after the rename. Tests should check that an asynchronous request yields unsupportedExecutionMode and an empty target list yields customError with the message, each carrying the request id.